The scene we build in code has no challenge screens. The home menu has no IPL challenge button. Nothing shows the live challenges hub, the daily challenge series and tasks, or the IPL challenges. The popup that offers the open IPL challenge is missing, and so is the list of friends' challenge requests. The challenge data now loads, but a player cannot see it, start a challenge, or accept or delete a friend's request. The built scene needs all of these screens, wired to the game server, so challenges can be played end to end.

The builder already puts together the canvas in a fixed order: the match maker pointed at serverUrl plus "/matchmaking", then the tournaments, the contests, the main menu and the popups. The home screen gets its buttons from a name list in the main-menu builder. That list stops at the bat and bowl store buttons, so nothing on the home screen leads to the IPL challenges. No screen objects exist yet for the challenge UI classes. Those classes are LiveChallengesUI, DailyChallengeScreen, IPLChallengeScreen, IPLChallengePopUp and MPRequestsUI. DailyTaskManager can now read series and challenges from the LiveChallenges game data, and Challenge can read itself from JSON. None of it can be reached, because those scripts look up their children by name and the children are not there.

I'll add one builder method for the challenges, next to the tournaments and contests builders, and call it before BuildMainMenu. It takes the canvas and serverUrl. The call order matters: the main menu looks things up under the canvas with Find, so whatever it or the popups depend on should already exist. I'll add "IPLChallengeBtn" to the home button list so it is built the same way as the others. I'm not giving each screen its own builder, because these screens share a holder of row templates and one server clock.

The server clock comes first. A ServerTimerGetter object is given serverUrl as it stands, with no path suffix, unlike the match maker. I should check that ServerTimerGetter really expects the bare root. The templates go under a "ChallengePrefabs" object that starts inactive. That way the series row, task row, IPL row and request row never show up themselves, and their copies can be switched on. MPRequestsUI already calls SetActive(true) on each copy. I need to check that DailyChallengeScreen and IPLChallengeScreen do the same. The children follow what the scripts ask for. The hub gets its series buttons and a hidden ContinueOrNew panel with Header, ContinueGame, NewGame and newBack. The daily screen gets SeriesView/SeriesHolder and TasksView/TasksHolder. The series template has Caption, Desc and Notification. The task template has Caption and Desc, plus Tick, Play, TaskPlay and lock, which start hidden so the screen can turn on the ones that apply. The IPL row has Title, Desc, Reward and Time, plus Tick, lock and Notification. The offer popup is an IPLChallengePopUp holder with a hidden inner panel holding gameplay, yesBtn and noBtn, and showPopup is set to true. The request template has Message, Accept and Delete, which matches what ShowPendingRequests looks up.

There are a few edge cases. The outer popup and inner panel differ only in the case of one letter, "IPLChallengePopUp" against "IPLChallengePopup". That is easy to mix up, so I need to check which one each script and the menu looks for. The MPRequests object stays active when MPRequestsUI is added. That means Awake and OnEnable run at once, before requestPrefab is set, and OnEnable calls GetPendingRequests. If that can call back into ShowPendingRequests straight away, it would copy a null template. It probably answers later, but I need to confirm this. The hub, the daily screen, the IPL screen and ContinueOrNew all start hidden, the same way the scores screen does.

Each screen is registered with its UIEnums.UIScreenID: LiveChallenges, DailyChallengeScreen and IPLLiveChallenge. Those enum members need to exist, and whatever opens screens by ID needs to know about them. The menu script probably needs a handler for the new IPLChallengeBtn as well.

A test should build the scene and check the following. Every name listed above resolves under the expected parent. The three screens carry their components and IDs and start inactive. The template holder is inactive. The template fields on DailyChallengeScreen, IPLChallengeScreen and MPRequestsUI are set. A copy of the request template has a Message Text and Accept and Delete Buttons. IPLChallengePopUp has showPopup set to true, and the home screen has IPLChallengeBtn as a button.